The app instances the menu pop-up uses, the logout tool and the Listener, are reached through a separate `ApplicationManager` namespace import. Other code reaches apps through the application manager class itself. The pop-up should reach its apps the same way, so that confirming logout still opens the day's summary and confirming a call or chat prompt still opens the prompted call.

MenuPopUp currently imports `Orwell.Applications.ApplicationManager` as a namespace. Its Yes buttons are wired straight to `LogoutTool.OpenDebriefingWindow` and `Listener.OpenPromptedCall`. The flow states, Mail and the new desktop ApplicationButton all go through `ApplicationManager` in `Orwell.Applications` instead. Examples are `ApplicationManager.Listener.AddMail`, `ApplicationManager.LogoutTool.AddElement` and `ApplicationManager.GetInstance().OpenApplication`. Once the apps are reached that way, the old import has nothing to resolve to. So I drop it, keep `Orwell.Applications`, and qualify the three listener hookups: the logout prompt and both the call and chat prompts. I could add a using-static or aliases instead, but spelling out `ApplicationManager.` matches how the rest of the code reads.

One subtlety is that `AddListener` with a method group reads the Listener or LogoutTool instance when the popup is set up, not when the button is clicked. It therefore needs to be non-null at that point. Mail guards against a null Listener, so that needs a look here, though the popup probably only shows when the apps exist. A test should confirm three things: Yes on the logout popup opens the debriefing window, and Yes on both the call and chat prompts opens the prompted call.